Each hook class for the NPC event-args types declares its own orig_/hook_ delegate types right next to its events. The same kind of declaration is repeated in every file, written slightly differently each time, so the files drift apart in ordering, comments and attribute spelling. I want each delegate type declared once, in a single consistent place. The per-type hook classes should then hold only the events that use those types. The public surface must not change: the same names, signatures and nesting, and the same hidden-from-IntelliSense behaviour.

Right now SetTargetTrackingValuesEventArgs and its nested OriginalMethodDelegate are ordinary static classes. Each one carries its own delegate declarations mixed in with the events: orig_ctor, then hook_ctor, orig_Invoke, hook_Invoke, and the BeginInvoke/EndInvoke pairs. They all have EditorBrowsable(Never), and some have hand-written doc comments. The sibling files for TargetClosest_WOFEventArgs, DelBuffEventArgs and TargetClosestEventArgs follow the same pattern, but each does it a little differently. DelBuffEventArgs puts hook before orig and writes the attribute fully qualified, for example. That is the drift I want to stop.

The delegate declarations are probably moving to one shared declaration of these same nested classes. For that to compile, every part of the class has to be partial, so this file's outer class and the nested OriginalMethodDelegate both become partial static classes. I can't simply leave the declarations here as well. Two parts of one partial class declaring the same delegate name is a duplicate-member error. So whatever the shared part now holds has to go from this file: hook_ctor, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke inside OriginalMethodDelegate. In this file OriginalMethodDelegate still keeps orig_ctor and orig_Invoke, and the outer orig_ctor stays too, so I need to check that the other part does not declare those again. The containing type that both parts nest in also needs a look. If it is not already partial in every part, the split won't merge.

Name hiding is the subtle edge. OriginalMethodDelegate has its own orig_ctor and hook_ctor, and inside it they hide the outer ones of the same name. The events in the nested class have to keep resolving to the nested delegates. That only holds if the shared part declares them inside the nested OriginalMethodDelegate, not at the outer level. The signatures also have to match exactly. The ctor delegates take nint while some of the reflection lookups use System.IntPtr. That is the same type, so it is fine, but I don't want anyone "fixing" one side of it. The EditorBrowsable(Never) attribute has to move with each delegate, or the types start showing up in completion.

This file's doc comments on the removed delegates describe behaviour, such as that skipping orig skips the wrapped method and that BeginInvoke adds a callback and state. That information should live with the declarations in the shared place, not disappear. The comments that stay here should still read correctly once the delegates are gone. The other per-type files need the same treatment so the pattern is uniform, and that includes making their nested classes partial where they are not yet.

The first check is that the project compiles, with no duplicate members and no unresolved hook_/orig_ names. Beyond that, a test should pin down the public surface. For each event-args hook class, the set of nested delegate types should be the same by full name, parameter list and return type. Each should still carry EditorBrowsable(Never). The events should still be typed by the nested delegates. A reflection comparison of these types before and after would catch a delegate that got lost or landed at the wrong nesting level. I'd also check that adding and removing a handler on OriginalMethodDelegate.Invoke and ctor still works.